When the AI's king cannot make progress towards its current target because the way is blocked, it just stands still and the turn goes on, wasting the king's action points. The king should still advance, heading straight for its final target instead.

MoveKing asks FarthestAffordableTile for the farthest tile the card's KingAP can pay for along the route to ai.KingsCurrentTarget. When that returns null, as it does when the route is blocked, the method calls next() and the king does not move at all. So a blocked intermediate target freezes the king for that turn, and probably for every turn until the obstruction clears.

The smallest fix is to try a second destination on a null result: search again with the same king, the same KingAP and the same false flag, but towards ai.KingsFinalTarget. Only a null from both searches should skip the move. The rest of MoveKing, including entering the castle from an entrance, then runs unchanged. I keep the current target as the first choice so that normal routing does not change. If the final target is blocked as well, or equals the current target, the king still does nothing, which is the same as today. A test should block the route to the current target while leaving the final one reachable, and check that the king moves towards the final target. It should also check that when both are blocked, next() is called.